Saving and loading a `RunTypeManager` with Easy Save does not work. Its serializer refers to a RunType serializer under a different name from the one the project uses, and it never registers itself. I want a `RunTypeManager` to save and load into a fresh object with both `runType` and `standardRunType` intact (name, language key, valid characters) and `runProperties` restored.

Right now the `RunTypeManager` serializer writes and reads `runType` and `standardRunType` through `ES3Type_RunType.Instance`. The RunType serializer in the project is `ES3UserType_RunType`, so that reference probably does not resolve at all. The class also has no constructor. Its static `Instance` is documented as assigned by the type manager, yet nothing sets it, so it stays null. The RunType serializer has the same problem: it also lacks a constructor that stores itself in `Instance`, so even a correct reference would hand the writer and reader a null type.

The fix follows the pattern every other type here uses. Each class gets a constructor that calls `base(typeof(...))` and sets `Instance = this`. I do this for both `ES3UserType_RunTypeManager` and `ES3UserType_RunType`. Then I point the write and read of both RunType fields at `ES3UserType_RunType.Instance`, and the comment has to name it too. `runProperties` keeps using `ES3Type_RunProperties.Instance`, which is already a plain public-fields type with its own constructor. I considered adding an `ES3Type_RunType` alias instead, but that would leave two registrations for one type. It is worth a look whether anything else still names the old type.

A test should save a manager holding two distinct RunTypes with different names, keys and character lists. It should `LoadInto` a fresh manager and check that each field comes back with its own values and that they are not swapped.